The Dali207MC model validator labels suspicious fast fade time and dimming curve values as "Fixed", even though it never changes any value. A user sees a parameter reported as corrected when it was left exactly as entered, which is misleading. These out-of-range-looking values on each channel should be reported as a warning instead, so the user knows to review them. The rest should behave as now: values stay unchanged, status messages are still cleared, and a model already flagged invalid is still left alone. The Dali207MC parameters should also fit the status set used by the other features.

Today ValidateModel checks that it was given the right model type and returns early if model.IsValid is false. Otherwise it looks at each channel's fast fade time and dimming curve. A fast fade time is flagged when its value is above 5 and not 255, so 6 is flagged while 5 and 255 are not. Inside a Value < 2 check, a dimming curve is flagged when it is not 0, which in practice means a value of 1. Channels 2 and 3 are checked the same way. Channel 1's dimming curve and all of channel 4 sit inside enclosing conditions that I keep as they are. Every flagged parameter gets Status = ParameterStatus.Fixed and an empty StatusMessage, and no Value is touched.

That is the problem. "Fixed" tells the user the tool corrected something, but the doc comment itself says no Value is ever changed. The status describes an action that never happens. The other validators are moving to a smaller status vocabulary (Valid and Error replacing Normal and ErrorEmptySelection), so this validator should probably use that same set. Whether Fixed survives in the enum at all is something I still need to check.

I could make the code match the label by clamping the values, for example setting fast fade time back into range or setting the dimming curve to 0. I'm not doing that, because the method's contract is explicitly non-mutating. Silently rewriting a user's device setting is a larger behaviour change than this task calls for. Error is also the wrong choice: these values are only questionable, and the validator deliberately leaves model.IsValid alone. Flagging them as errors would probably block writing where today nothing does. Warning fits what the code already does, which is to draw attention without changing anything. So I swap Fixed for Warning at every site and keep the conditions, the StatusMessage clearing, and the early return exactly as they are. The summary comment and the early-return comment should say Warning too.

Edge cases stay the same, and I want them kept. Fast fade time 5 is not flagged and 6 is. Fast fade time 255 is never flagged. Dimming curve 0 and anything 2 or above is not flagged. Channel 4 is only evaluated when its enclosing condition holds. An invalid model gets no status changes at all. I also need to search for anything that reads ParameterStatus.Fixed for these Dali207MC parameters, such as UI styling or existing tests, since it would no longer match.

A test should run a valid model through ValidateModel with fast fade time at 5, 6, and 255 and dimming curve at 0, 1, and 2 on each channel. It should assert that exactly the expected parameters end up as Warning with an empty StatusMessage and that every Value is unchanged. A second test should confirm that a model with IsValid false keeps all its statuses untouched.